The worker that runs Insert and Update statements on a background thread receives its SQL as a plain object and casts it to string in several places. The query runner has the same loose typing. It should be clear from the code itself that these methods take SQL text. A wrong type should then fail at one clear point, not at each use. Behaviour and events should otherwise stay the same.

ExecuteNonQuery in the data class takes one object, since it runs as a thread start routine. It unpacks that object as an object array holding the SQL and an array of parameter values. At present the SQL is pulled out as an object and cast to string three times: for Command.CommandText, for the InsertCompleteEventArgs, and for the DataExceptionEventArgs in the catch block. The cast belongs at the single point where the SQL leaves the array, so I am typing the local as string there. The outer parameter has to stay object because of the thread-start signature. The private ExecuteNonQuery in the query class never has that constraint, so its parameter can become a string outright and its cast goes away. Its callers probably pass strings already, but that still needs a look.

One edge case matters. The unpacking sits before the try, so a non-string first element now throws an InvalidCastException outside the catch. The same is true of the existing Values cast, and on the worker thread this would probably end the process. The old code cast inside the try, but the catch block cast SQL to string again, so that failure did not reach DataException either. A test should confirm that a normal insert still raises InsertComplete with the same SQL, and that a failing statement still raises DataException with that SQL.